Two failures leave the app stuck. First, if a config file holds a value that cannot be sent, such as a short RIC, and the user presses Write, an exception stops the write partway. The tab control and the Load/Save/Read/Write/Send buttons stay disabled until the app restarts. Second, if the USB serial adapter is pulled while the port is open, pressing Close fails and the port may stay held. Both cases should report an error, leave the form usable and release the port.

Today the write handler disables tabControl_Main and calls buttons_LoadSaveReadWriteSend_Enable(false) before it builds and sends the configuration. It enables them again only at the very end. Any exception along the way skips that step. A comment in the handler already warns that int.Parse on the baud rate can do this, and a short RIC or address loaded from a file probably fails the same way. I plan to wrap the body in a try/catch. The catch writes "WRITE ERROR!" plus the exception message in red through appendToRichTextBox. The re-enable stays after the catch, so it runs on every path. I will rewrite the two stale comments that say the controls stay disabled. Validating each field before the write would mean many separate checks, and one catch covers every parse failure in a single place.

The close routine calls DiscardInBuffer and then Close inside a try. The catch only returns false, so when DiscardInBuffer throws because the adapter is gone, Close never runs. Calling Close in the catch releases the port and still reports failure. Close on a port that is already closed should probably be harmless, but I still need to check that.

For tests, in the close test I open a BoardLine, dispose it and press Close. The log should end in "ERROR!" and serialPort1.IsOpen should be false. For the write test I save a config, shorten the Zone 2 RIC to "16" in the file, load it, connect and press Write. The log should contain the write error, and both tabControl_Main and button_WriteConfig should be enabled again.